Three company-file queries return wrong results. Looking up general journal templates, and the other template kinds, by the account, job or tax code on their lines does not work. An employee's pay history does not land in the right months of the payroll year. A reminder schedule is not reported as due once its advance-reminder window opens, only on its actual due date. Users rely on all three for template search, payroll summaries and recurring-transaction reminders. Fix them, and add database-backed tests so they stay fixed.

I'm looking at three separate query paths that all fail against a real company file. The template criteria build an outer expression over the template. Inside it, the lambda passed to Any is explicitly cast to a Func delegate, as in (Func<GeneralAccountingEventLineTemplate, bool>)(l => l.AccountId == (int?)id). The sale, purchase, quote and order variants use the same shape, with and without OfType. The pay history method passes Dapper the anonymous object new { employeeId, payrollYear, payrollYearStart }. The schedule due criterion tests s.NextDue.AddDays(s.AdvancedDaysReminder * -1) <= value.

For the templates, my working theory is that the explicit delegate cast keeps the query provider from treating the inner predicate as a plain nested lambda. The line filter then is not translated the way the provider expects. The fix that changes the least is to drop the cast and let the lambda be inferred inside the expression tree, leaving everything else alone. That includes the nullable comparison against (int?)id and the OfType steps for the financial-line variants. I'll apply this to every criterion that shares the pattern: general accounting by account, job and tax code, sale and purchase by account, and the sale and purchase quote and order ones. I'll keep the comments, since the semantics they describe do not change. A template with no lines still fails Any. One matching line is still enough.

For pay history, the SQL refers to @EmployeeId, @PayrollYear and @payrollyearstart, but the anonymous object's member names are employeeId, payrollYear and payrollYearStart. They differ only in case. That probably matters here because parameter binding is case-sensitive on the provider in use. I could change the SQL to match the C# names, but the query text is long and probably shared in style with other queries. Naming the anonymous members to match the SQL exactly is smaller and keeps the query readable: EmployeeId, PayrollYear and payrollyearstart. The existing comment about passing a start that matches payrollYear still holds.

The schedule criterion is the subtle one. I'll swap AdvancedDaysReminder for SubPeriod in the reminder branch. My reading is that SubPeriod is the persisted field that actually holds the advance-day count, and AdvancedDaysReminder probably sits on the entity as a wrapper the query cannot use. I need to confirm that mapping on the SubPeriodicSchedule entity before relying on it. The other two branches stay as they are. A null SubPeriodNextDue still makes its comparison false, and the reminder branch still applies only when SubPeriodNextDue is null.

Each fix needs a test that goes through a real CompanyFileDatabase, not an in-memory check. The pay history test creates an account, a wages category, an employee with payroll details and a register for 2026. It then adds payments of 3000 on 13 March 2026 and 1000 on 1 April 2026. It asserts the twelve monthly activities ordered by Month, with 3000 and 1000 in adjacent positions and zeros everywhere else. That fixes both the sums and their placement. The template test inserts a "Power bill" template on one account and a "Monthly rent" template on another. It asserts that a query by the rent account returns exactly the rent template's Id. It also asserts that querying by an account id no template uses returns nothing.

The schedule test saves "Quarterly" with NextDueDate 28 July 2026 and AdvancedDaysReminder 7, calling Repeat() after setting them. It wraps a SubPeriodicScheduleDueCriterion in a ScheduleQuery inside a SubPeriodicScheduleQuery. It checks the schedule is due on 21 July and not on 20 July, which pins the inclusive boundary. The template test needs the BusinessEventTemplate queries namespace imported in the test file.